Opening a file that is not a project currently gives an empty project tied to that file's path, so a later save can overwrite the file without warning. A file written by the same formatter but holding some other kind of data is not refused either. Opening such a file should fail: the user sees an error naming the file, and the open project stays as it is. A save that cannot be written should also be reported, not ignored.

Right now Project.Load catches SerializationException and does nothing with it, so the caller gets the fresh Project built at the top of the method. The existing test even expects that empty project to carry the chosen path. Any save that follows is a save onto someone else's file. Load also opens the stream with FileMode.Open alone, which asks for write access when it only needs to read. Save closes its stream only if Serialize succeeds.

I rethrow from the catch block instead of inventing a new result value, and the open-file handler in the form catches SerializationException and shows a message box, so the current project stays open. Rejecting text files is not enough, because a file from the same BinaryFormatter can hold any serializable type. I give the formatter a SerializationBinder that resolves only the types a project is made of (Project, Tables, SQLTable, LanguageType, DatabaseType, ArrayList) and throws SerializationException for anything else, so the same handler covers both cases. Matching on FullName alone is probably enough here. If a project ever holds another type, that list has to grow with it. The stream moves to FileAccess.Read, and Save closes its stream in a finally. The user-data helper's empty catch becomes a rethrow so that failed writes reach its caller.

Tests should pin down that loading a text file throws and leaves its contents unchanged, that a serialized Version is refused, and that SerializationHelper.Serialize into a missing folder throws DirectoryNotFoundException.